The NPC's StartQuest, AbandonQuest, CompleteQuest and FollowPlayer functions misbehave when given a player name that does not exist. They should return a clear error instead. A repeat FollowPlayer while a follower is already out should also be refused without charging the player gold again.

Today each of these functions calls TryGetPlayerCharacterByName and ignores the result. An unknown name leaves the character null, and the code then dereferences it. I'll check the result and return {error: "player not found"} before anything else runs. That is the same error shape the functions already use for "no quest available", so callers parse it the same way. In FollowPlayer the gold charge looks like it runs regardless of whether a follower is already active. I'll return {error: "already following"} when canSpawnFollowAgent is false, and put that check ahead of the goldFollowPrice charge so nothing is taken.

The tests should call all four functions with "Nobody" and pin the exact error string for each. I'll raise the scene's starting gold from 1500 to 2500. Then after one successful follow and one refused follow the balance reads 1500, which shows the player was charged once, not twice.